Modifying a saved infection report card can change its record date. The update takes whatever date the view supplies, not the date the card was saved or loaded with. The original report date should survive later edits, because the management query filters cards by that date.

Right now m_lngUpdateReport builds the VO from the view with m_mthGetVOFromView. It then forces only m_lngSeqId_int from the controller's m_lngSeqID and lets the patient info override the ICD fields. The record date stays whatever the view produced. So when the card is saved and later modified, the date can drift to "now" or to whatever the picker shows. The management query, which filters recorddate_dat inclusively, then stops finding the card in its original range.

The controller already keeps m_strRecordDate next to m_lngSeqID from save or load. Pinning it onto the VO the same way as the seqid is the smallest fix. It is better than trusting the view or changing the service. I also need to update the summary comment so it no longer says the date comes from the view. I should probably check that m_strRecordDate is set on both the save path and the load path. If it is not, the update could write an empty date.

A test should save a card, change a field, press modify, and assert two things: there is still a single row with the new values, and recorddate_dat is unchanged. It should also query by the original date range and find the card.